The gradient button (evbeniaButton) shows no caption. Its Color1-to-Color2 fill covers whatever the base button drew, including the text, so a button with a Text shows only a colour ramp. The caption should be visible, centred and in the button's ForeColor and Font, on top of the gradient.

Right now OnPaint calls the base paint and then fills ClientRectangle with a LinearGradientBrush from Color1 to Color2 at 45 degrees. That last fill is opaque across the whole client area, so the text the base button drew is painted over, and the doc comment says as much. I could leave the base text alone and paint the gradient first, but base.OnPaint draws the button's own background too, which would hide the gradient. So the fix is to draw the text myself after the fill. I'll use TextRenderer.DrawText with Text, Font and ForeColor into ClientRectangle, centred horizontally and vertically, and update the summary to match.

Disabled state, TextAlign and mnemonics are not handled this way. I'm accepting that for now. The test should still check the corner colours. It should also give the button a large bold red "WWW" caption and assert that some pixel along the middle row is clearly red, which proves the text sits on top of the gradient.